In the payment-complement report, the QR code and logo do not appear as pictures: the grid shows no image, and the exported PDF that gets mailed to customers probably prints "System.Byte[]" instead. Both the on-screen report and the emailed PDF must actually draw these images.

The existing test only confirms that the report's DataTable holds raw PNG bytes in the "qr" and "logo" columns, checked by the 0x89 first byte. That proves the data is there. It says nothing about whether anything renders it. The likely cause is that the columns are typed or bound so the grid and the Crystal report treat them as plain objects rather than images, so the value is printed as text. I'll fix the column typing or binding so it is genuinely image-typed for both the grid and the Crystal ReportDocument. A custom cell painter would only fix the grid and leave the PDF broken. Exactly where the binding lives still needs a look.

The test should pin down two things. First, each image cell's FormattedValue in the grid's first row is an Image. Second, the ReportDocument behind the last open FrmReporte's Visor, exported to PDF, contains "/Subtype /Image" and never the text "System.Byte[]". The PDF check matters most, because the PDF is what gets mailed.